The DataRow-to-entity mappers such as F_MENTIONEXONERATION only keep the initializing flag on while properties load because IsInitializing = false is written as the last entry of a long initializer. Any column added after it would load with the flag already off. Loaded entities should always have every column assigned under the flag, with the flag cleared only once the object is fully built.

Today GetObjectFromDataRow returns an object initializer whose first entry is IsInitializing = true and whose last is IsInitializing = false. Initializer entries run in written order, so the guarantee depends entirely on position. A column appended to the list, or a reordering, would run its setter with the flag off, and the setter probably treats that as a real edit rather than a load. The comment above F_COMPTET spells out this trap. The same pattern appears in many mappers, including F_LIVRAISON, F_LOTSERIE, F_JOURNAUX, P_PREFERENCES and F_COMPTET, so I want one consistent fix.

I keep IsInitializing = true as the first initializer entry. I take the reset out of the initializer and do it as its own statement after construction: capture the result in a local such as newItem, clear the flag, then return it. Mappers that already assign to a local item just gain the separate statement. The mapping expressions themselves do not change. A test should map a DataRow and check two things. The flag is true inside every property setter, including the last one. The returned entity has IsInitializing false.